Converting an XML code back into an enum value is written twice, and the two versions differ. EnumCodeHelper does it with reflection over literal fields and throws on a miss. The generator's converter does it with Enum.GetValues and returns null. The lookup should live in one shared place, next to GetXmlCode, so both callers behave the same.

Today EnumCodeHelper.Convert resolves a code by scanning target.GetFields() for literal fields whose GetXmlCode matches, and throws ArgumentException when nothing matches. The generator converter has its own private FromCode, which walks Enum.GetValues and compares Code(v). Both special-case typeof(string) to return the code unchanged. EnumCodeHelper.GetCode is also just a pass-through to EnumHelper.GetXmlCode. I'll add a single FromXmlCode(Type, string) to EnumHelper that returns the code for string, and otherwise the value of the public static field whose XML code matches, or null. Null rather than throwing is the right contract, because the WPF converter needs it to return Binding.DoNothing. EnumCodeHelper keeps its exception with a ?? throw.

Then I drop both private lookups and GetCode, and switch callers such as the trader mapping and the test to GetXmlCode. A test should check the round trip of a code to its value, the string passthrough, and null for an unknown code.